The game scripts are cluttered with leftover scaffolding that makes them harder to read and maintain. This includes an unused `Object` alias, empty `Main()` methods, double-negated conditions, and hand-rolled index loops over arrays. I'd like these scripts cleaned up into plain, idiomatic C# for Unity. Runtime behaviour must stay exactly the same, so the cleanup doesn't introduce gameplay regressions.

In the mob-light script, `Update` checks `!(minuteur_elim < 1.5f) && !(minuteur <= intervalle)`. For finite floats that is the same as `minuteur_elim >= 1.5f && minuteur > intervalle`, so I can write it directly. I'll keep the exact bounds, 1.5f inclusive and `intervalle` exclusive. The coroutine turns screens off through a block-scoped index loop over the result of `FindGameObjectsWithTag("Red Screen")`. A `foreach` assigning `off_screen` to each `Renderer` does the same thing, so I'll use that. The `using Object = UnityEngine.Object` alias looks unused in this file. The empty public `Main()` does nothing, but Unity doesn't call it, so dropping it is fine, provided nothing invokes it by name or through `SendMessage`. I still need to search the project for that.

I'm applying the same cleanup to the sibling scripts: `cameras`, `yieldd`, `clic_bouton`, `test`, `tempr` and `Mii_Mob_Generator`. That means removing the alias and the empty `Main`, switching on `name` directly, inverting negated comparisons, and moving constructor initialisation to field initialisers. Removing `[NonSerialized]` from the static fields in `test` changes nothing, because Unity doesn't serialise statics anyway. The edge case with the condition rewrite is NaN timers, which shouldn't occur here. There's no behaviour to test beyond this: a play-through should show screens lighting and turning off on the same timing as before.